The shared enums declare duplicate aliases for the same values: CellState has TO_BE_SETUP and Block both meaning 2, Visible/VISIBLE, Disable/INVISIBLE, and GarbageType, LevelState and LinkGameType have similar duplicates. Each concept should have one name, and block cells should be called BLOCK, so code and tests stop mixing spellings for the same thing.

Today CellState gives value 2 both the name TO_BE_SETUP and the name Block. Cell.IsBlock and the comment on Line.IsEmpty use TO_BE_SETUP, while SetMapData uses Block, Visible and Disable. The test helper that parses the rows maps '#' to TO_BE_SETUP, and the path test marks P(0,2) and P(2,2) as blocks the same way. Since both names carry the same numbers, nothing behaves wrongly. The cost is readability: TO_BE_SETUP hides the fact that it means a blocking cell. I keep one uppercase name per value: INVISIBLE, VISIBLE, BLOCK. I rename TO_BE_SETUP rather than keep it, because BLOCK matches IsBlock.

Map files store the numbers, so keeping the values 0, 1 and 2 keeps old maps loading. Once the aliases are gone, every use of Block, Visible or Disable, and of the extra GarbageType, LevelState and LinkGameType names, has to be replaced or the build breaks. The global AmimPlayDirection alias also needs its users checked before I drop it. In the tests, '#' should still parse to a cell where IsBlock is true. The case with blocks above and below the middle block should still find no path between P(1,1) and P(1,3).